Style lookups for brand variations are out of step with the rest of the variation code. Other parts of the variation code now read a brand's style or program from the Undefyned layer under the Programm_Style key. This file still reads StyleID from the Minimum layer, so the style resolved from the database features and the style-based filter probably miss. Both should read the same layer and key as the surrounding code.

Right now the style resolution reads brandStyleLayers.MapVariationPropertiesLayers[IDMTypeKeys.Minimum].Variations. If it contains IDMVariationTypes.StyleID, it takes that value and looks it up as an option key in dbManager.MapFeatures[1u]. The filter further down walks every layer of each style and keeps the style when that layer's StyleID equals the requested styleID. The program-id helper in the related code now uses IDMTypeKeys.Undefyned with IDMVariationTypes.Programm_Style, and the default-layer seeding now uses IDMTypeKeys.Undefyned. The thumbnail helper also wraps styles with the Programm_Style feature. So this file is the odd one out.

I will switch both places to Programm_Style and the first one to the Undefyned layer, keeping the control flow as it is. One edge case worries me. The first lookup indexes the dictionary directly, and its comment says the first layer is always available. If a brand has no Undefyned layer, that throws. The neighbouring code checks with ContainsKey before indexing, and I need to confirm whether that guard is needed here too. The filter loop still scans all layers, so which layer holds the key matters less there. A test should check two things: a brand whose Undefyned layer carries Programm_Style resolves to the option in feature 1, and the filter returns only the styles whose Programm_Style matches.